When one of these web-sales account objects is built from another, the copy leaves out the registration password and the AWS S3 root folder, so those values are lost. Copies should carry every field across, so downstream code that relies on them works.

The copy constructor (or copy-style initialiser) in this class takes myParam and assigns each property one by one: EMail, Nombre, Pais, FechaAlta, DiasPrueba, IPServidorBBDD and so on, then later the AWS settings AWSSecretKey, AWSRegion and AWSS3BucketID. RegistroPassword and AWSS3RootFolder are never assigned, so a copied object keeps their default values. The likely cause is that both properties were added to the class without this manual copy list being updated. Anything that clones an object and then reads either value probably gets null or empty.

The simple fix is to add the two assignments next to their related fields: RegistroPassword beside the other registration data, and AWSS3RootFolder with the S3 bucket setting. Switching to reflection or MemberwiseClone would change copy behaviour for every field, which is more than this needs. I still need to check whether other hand-written mapping code has the same gaps. A test should copy an object with both fields set and check that they match.